In the dialog box clamping code, the local variable holding the screen-edge limit is named `topRight` in both the right-edge and left-edge checks. It is not a top corner, and in the left-edge check it is not even on the right. The names should say what each value actually is, with behaviour left exactly as it is.

`ClampPositionRight` converts the screen point (Screen.width - MIN_DISTANCE_FROM_EDGE, 0, 0) to world space. `ClampPositionLeft` converts (MIN_DISTANCE_FROM_EDGE, 0, 0). Both store the result in a variable called `topRight`. Each then compares only the x component against the expander's world-space edge, and a negative distance means the panel overruns that margin. The screen y passed in is 0, and only x is used, so "top" is wrong in both places, and "right" is wrong in the left-side method. I'll rename them to `rightLimit` and `leftLimit`, because that is the role each value plays: the x bound the panel edge must not cross. These are purely local renames inside each method, so no callers change.

The same cleanup is happening in other scripts, such as the camera and credits code, where misleading locals get clearer names. Arithmetic and comparisons stay identical, so the clamping behaviour cannot shift. A test is probably unnecessary beyond confirming the scene still compiles and the dialog still stops at both margins.